In the general-conditions dialog, the shape factor for an upper floor can come out as 2 even though that floor shows no shape choice. It can come from a hidden option, or carry over from an earlier visit to the dialog. Floors without a shape choice on screen should always get a shape factor of 1, so the calculation matches what the user sees.

When Htairyoku = 1, the OK handler reads Keijo(2) from Opt_K21 for two or more storeys and Keijo(3) from Opt_K31 for three storeys. The dialog shows the 2F shape choice only for a three-storey building and never shows one for 3F. So for two storeys, Keijo(2) depends on a hidden radio button, and for three storeys Keijo(3) likewise follows a button the user never sees. The other method, the Else branch using NGB_Keijo, sets Keijo(1) from NGB1_1..3. Keijo(2) and Keijo(3) are globals, and that branch probably leaves them alone for a two-storey building, so a 2 set during an earlier run of the dialog survives.

I will set Keijo(2) and Keijo(3) to 1 before branching, so both methods start from the same neutral value. In the first branch I will map Opt_K21 to Keijo(2) only when FloorCount = 3 and drop the Opt_K31 read. This is simpler than guarding each branch one by one. I still need to check that the Else branch's later lines only overwrite these values where a choice is actually shown. A test should run the dialog once with RD1, two storeys and Opt_K11, then again with RD2 and NGB1_1, and expect Keijo(1) and Keijo(2) both to be 1.